The settings screen comes up blank beside the profile picture. It shows no name and no Mimenex ID as the setup wizard stored them, no membership expiry date, and no application version. Users can't confirm who is signed in, when the membership ends, or which build they are running. The screen should fill these in whenever it loads.

At the moment `TriggerDataLoadAsync` in W050900Settings just returns a completed task, so Label02, Label03, Label04 and Label08 are never set. The profile data lives in the SetUp table in SQLite, so I'll open a connection through `GlobalDatabase.GetSqLiteConnection()` and read FullName and MimenexID from the first row, using LIMIT 1. If no row exists, the labels stay as they are instead of throwing. The membership date and the version come from `App.GlobalVariables`. Both can be null, so I'll use null-conditional formatting: "dd-MMMM-yyyy" for the date and `ToString(3)` behind a "Version: " prefix. A null date leaves Label04 empty.

The broker-list feature also writes to `_brokerListFile`. Its folder may not exist yet, so the constructor will create it. Then the list add and delete can work even after the test wipes `_Log`. A settings test should store a user and set a membership date, then assert the four label texts exactly, for example "31-March-2027" and "Version: 1.0.0". It should clear the date afterwards.